The UI code stops compiling once the Highrise.Game namespace layer is gone. Namespace moves now make short, relative names like Localization.LocalizedString ambiguous or unresolvable inside Highrise.UI. The UI assembly must build again against the new layout and behave exactly as before.

In ActionableEmptyStateInfo, the three message fields and the matching constructor parameters are typed as Localization.LocalizedString. That name is resolved relative to the enclosing Highrise.UI namespace. With the namespace reshuffle, Highrise.Game is folded into Highrise, and usings across the UI change from Highrise.Game.Client to Highrise.Client. After that, a short Localization prefix can probably bind to the wrong namespace, or clash with another one. I could add another using, or an alias like the AsyncContext one being dropped elsewhere. I prefer spelling out Highrise.Localization.LocalizedString. It is unambiguous, no matter which usings a file carries.

The same fix is needed wherever a relative prefix like Localization, Signals, Shop or Feed appears. That covers the other UI files too. Field names, their order and the constructor signature stay unchanged apart from the type qualification, so callers need no edits. Since this changes only how names are resolved, the real check is that the UI assembly compiles cleanly. Existing empty-state behaviour should still show the same local and other-user messages.